In the payment and ad code, the results of async API calls are held in short, vague locals like `ret`, `res` and `resp`. The name `res` even means two different things in two different files. Readers can't tell which call a value came from. Give them names that say what they hold, with no change in behaviour.

In the ms-pay path, the result of `api.FulfillMsPayAsync(payInfo)` is stored in `ret`. That variable is then checked for `ReturnValue`. Its `ErrorCode` goes to `ShowMsPayFailedDialog`, and the whole value is handed to `tcs.TrySetResult`. The ad view model stores `GetAdAsync`'s result as `res`. The pay-channel view model calls the call result `resp` and the pattern-matched `PayChannelResponse` `res`, so the same short name means different things depending on the file. I'm renaming these to `fulfillResult`, `adResult`, `channelResult` and `channelResponse`.

This is a rename only. Control flow, the early return, and the order of the dialog before `TrySetResult` all stay the same. The existing comment about the 494/9998 dialog codes still applies as written. The other result variables in these files probably need the same treatment, and I should check that every use in each scope gets renamed. A stale reference would just fail to compile. No new test is needed beyond the existing ones, which should still pass unchanged.